The progress form in the IXVEVO.SR.UI namespace holds its localized "success" label text in a private field whose name is misspelled "Sucess". The UI works, but the typo makes the field hard to find when searching for "Success". It also reads badly next to its siblings, strFailedString and strPendingString, and invites the same misspelling in new code. The field should be spelled correctly everywhere it is used, with no change to what users see. The status labels should still show the localized success text in green exactly where they do now.

This form keeps a set of private string fields for its status labels: strFailedString, strInProgress, strPendingString, strCancelledString, and one misspelled strSucessString. The constructor fills them from IXVEVO.SR.Utility.localizedStrings, and the success one takes _str_Success. After that, each task-completion path writes it into a label's Text and sets ForeColor to Green. That covers labelStatus1 in both its branches, labelStatus2 in a ternary against strFailedString and in a plain assignment, and labelStatus3 and labelStatus4 once each.

There is no behavioural bug. The need is naming. Anyone grepping for "Success" misses this field, and it breaks the pattern of the fields around it. Because the field is private to this class, renaming it cannot affect other code. Every reader of it is in this file, so the rename is self-contained.

I'm renaming only the field and leaving the localized resource key _str_Success alone. It is already spelled correctly and belongs to the resource class, so touching it would spread the change further for no gain. I'm also leaving localizedStrings._str_task1_sucess alone, even though it has the same typo. It is a public member of another class, probably tied to a resource file, so renaming it means regenerating or editing resources and checking every caller. That is a separate job I may note for later. Making the field a property, or reading localizedStrings directly at each use, would be larger changes than a typo fix deserves.

The risk is missing a reference, and the compiler will catch that because the old name will no longer exist. The opposite risk is a partial find-and-replace that hits the "sucess" inside _str_task1_sucess. That would also fail to compile unless the resource changed too, so I'll replace only the exact identifier strSucessString. I'll also check for any reflection or designer-file access by the literal field name. It is unlikely for a private string, but I want to be sure.

In the same pass I'm fixing the indentation of FileVersionCompare in the manifest operations code. Its "public static bool" declaration starts at column zero while its body is tab-indented, unlike the code around it. It is whitespace only and changes no logic, and it fits the spirit of a small cleanup.

A test only needs to confirm that behaviour stays the same. After each task succeeds, its status label should show the localized _str_Success text in green. For task 2 with _blnTask2Failed true, the label should show the failed text in red. For the other success paths, the text should be success and the colour green. A successful build is the main check that every reference was updated. A quick manual run of the progress form, confirming "Success" appears in the labels, covers the rest.